When a training object is reloaded and its name has changed, the by-name lookup goes stale. The old name still resolves to the record and the new name does not resolve at all. The lookup and the cleanup of records that vanished from the source also refer to records by their AutoID instead of the key the main collection uses. When those two differ, lookups and removals miss. Renamed records should be found under their new name only, and the cleanup should remove the right records.

Right now `dicTrainingObjectByName` only receives an entry when `bNewRec` is true. If `arrChanged[0]` fires for an existing record, the code assigns the new `Name`, but the index still holds the old upper-cased full name and never gets the new one. The value stored there is `xTrainingObject.AutoID.ToString()`. Yet the load loop tracks records by `sKey` in `lstIDNew`, and `dicTrainingObject` is probably keyed the same way. So the index can point at a key the main dictionary does not have. The removal pass has the same mismatch: it collects `AutoID.ToString()` for objects that are not `Updated`, rather than the actual dictionary key.

For a rename, I drop the old index entry before `Name` is overwritten, because `GetVarFullName()` still returns the old name at that point. Once the row is applied, I add the entry under the new name, using the same `bNewRec || arrChanged[0]` condition as for new records, and I store `sKey` as the value. In the removal loop I enumerate key/value pairs so I can record `kv.Key` directly. Collecting first and removing afterwards stays as it is, because of the enumeration exception the comment describes.

One edge case: a rename onto a name another record already holds still makes `Add` throw, exactly as it does for duplicate new records. I need to confirm that whatever consumes `lstIDs` and `lstPKeys` expects main-dictionary keys. Tests should check three things. After a reload that renames a record, the new name resolves to its key and the old name does not. The stored value equals the `dicTrainingObject` key. A record missing from the next load is removed even when its key and AutoID differ.